The NinePointAnchor.Location names used by the Balance of Fortunes subviews are a mess. This file uses SCREAMING_CASE names like MIDDLE_RIGHT, MIDDLE_LEFT and MIDDLE_CENTER. Sibling subviews use CENTER, TOP_CENTER and BOTTOM_LEFT, or Center, LeftCenter and BottomCenter, for what look like the same anchors. This makes the code hard to read and easy to get wrong. I want one consistent PascalCase naming for the nine anchor locations, with Upper/Middle/Lower rows and Left/Center/Right columns, used the same way everywhere. On-screen placement of the Balance of Fortunes buttons and celebration effects must not change.

In this subview the free-spins button is anchored with NinePointAnchor.Location.MIDDLE_RIGHT and the collect button with MIDDLE_LEFT, with offsets of -300 and 300 along x respectively. The fireworks celebration is anchored at MIDDLE_CENTER through the view controller's subview. Other balance subviews refer to the same points with different spellings and words: CENTER, TOP_CENTER, BOTTOM_LEFT, Center, LeftCenter, BottomCenter. The enum presumably carries several aliases, or the spellings have drifted. Either way, a reader can't easily tell whether two names mean the same point.

I'm standardizing on one scheme: Upper/Middle/Lower crossed with Left/Center/Right, in PascalCase. Here that means MiddleRight, MiddleLeft and MiddleCenter. This is a pure rename. The offsets and the button setup (targetObject, SetButtonEnabled(false)) stay exactly as they are. The one-to-one mapping keeps the same anchor meaning. The alternative would be to keep the old names as aliases next to the new ones. That would leave the very ambiguity I'm trying to remove, so I'm renaming every call site.

The risk is in the sibling files, where the old names used different vocabulary. Center and CENTER become MiddleCenter. TOP_ becomes Upper and BOTTOM_ becomes Lower. I have to map each one to the value it actually resolved to before, not to what its name suggests. I need to check the enum's underlying values before relying on that mapping, and I need to find every remaining reference elsewhere in the project. A useful test would instantiate each subview's buttons and celebration and check that their anchored positions match what they were before the rename.